The accumulation-event ranking scene no longer builds against the reworked shared entity and client-resource code. It should compile again and keep its behaviour. Asking for the player's own ranking position must still send the player's id, so event rankings keep working.

This scene imports `Entity` as a namespace, stores the result of `ClientResource.GetUri` in a string, and checks for `RankingBoardQueryType.MyRank` before putting the player's id into `queryParam`. The shared layer has moved on. `Entity` is now a class with nested types, so a plain `using` of it fails and the scene needs `using static Entity`. `GetUri` now returns a `UriData` value, which `Post` is probably meant to take. The ranking query types have also been merged: the scenes for PvP, raid and this one each used their own member (`MyScore`, `SinglePlayer`, `MyRank`), and all of them become `NearPlayer`.

I am following the pattern used in the sibling scenes instead of stringifying the URI back, so every caller stays on one request shape. Other query types should still leave `queryParam` at its default. A test should check that a `NearPlayer` request carries the player's id and that the event-status request still goes to `/players/{id}/liveEvent/collectionEvent/getEventStatus`.